Several test classes each define their own private helper that turns a path relative to the sync root, written with backslashes, into a real path on disk. CambiosDelServidorTests, ExploradorTests and CopiaDeVueltaTests all carry an identical copy of it. If the sync root location or the separator handling ever changes, every copy has to be edited, and they can drift apart. I want one shared place in the test environment that resolves relative sync-root paths to disk paths, with every test class using it. Test behaviour must stay exactly the same.

In CambiosDelServidorTests there is a private static Disco(rel). It combines Entorno.Raiz with rel after replacing every backslash with a forward slash. The tests write relative paths Windows-style, such as Documentos + @"\Demanda.txt", so the replacement lets Path.Combine give a usable path on the host the tests run on. The class also has Hay(rel), which checks whether a file or a directory exists at Disco(rel). Disco is called throughout the class: to read Demanda.txt and Notas de Ana.txt before server-side changes and Demanda.txt again after them, to delete the index file by hand, to check that the regenerated index is read-only, to write and remove a stray Mío.txt, and to write Apuntes.txt.

The problem is plain duplication. ExploradorTests and CopiaDeVueltaTests each have the same one-line Disco. The mapping from a relative path to a disk path is a property of the test environment, not of any one test class. Entorno already exposes Raiz as SyncRoot.RutaLocal, so it is the natural home. I will add a public static Disco(string rel) to Entorno with the same body, and a short doc comment saying it takes a path relative to the sync root written with backslashes.

I considered keeping the private helpers as thin wrappers that forward to Entorno.Disco. That would keep call sites short. But it leaves three trivial shims that could drift again, which defeats the purpose. Another option was to fold the separator replacement into each caller, which is worse still. So I will delete the private Disco in every class and call Entorno.Disco directly. Hay in CambiosDelServidorTests stays as a private helper, because it is specific to that class, but it will call Entorno.Disco for both the file and the directory check.

Behaviour has to be identical. The new method body is character-for-character the old one, and Raiz is still read at call time rather than cached. That matters because the sync root may be recreated between tests; Dispose calls Entorno.Limpiar. Call sites inside lambdas passed to Esperar keep evaluating lazily, so the polling on Demanda.txt contents and on the index being read-only works as before. Nothing about timing, such as the 15 000 ms default in Esperar or the 16-second window, is touched.

The other files need the same edit. In ExploradorTests and CopiaDeVueltaTests I remove the local Disco and switch every call to Entorno.Disco, including inside File.Exists and Directory.Exists checks, FileInfo length checks, the Path.GetFileName lookup, and Directory.CreateDirectory. ExploradorTests still has one assertion that builds a path by hand with Path.Combine(Entorno.Raiz, Documentos.Replace(...), "Demanda.txt"). It is equivalent, and I will leave it alone in this pass. I should grep the test project for any other private Disco that I missed, so nothing silently keeps a stale copy.

No new test is needed, since this is a refactor of test helpers. The existing suites are the check. They must compile with no leftover references to the removed private methods and pass exactly as before. A real failure would show up as a wrong path in file reads or existence checks, so a full run of the three classes is enough to confirm the shared helper resolves paths the same way.